After deleting a technician from the technicians form, the grid row should disappear in a way that keeps the grid's bound data in step with the database. The delete forms across the app should all remove rows consistently.

Today, once the user confirms and clsTecnico.eliminarTecnico succeeds, the handler takes the row out with Grilla.Rows.RemoveAt(Grilla.CurrentCell.RowIndex). That goes through the grid's row collection, not the data behind it. The grid is probably bound to a DataTable, so each item is a DataRowView. Removing rows through the grid is unreliable on a bound grid and can leave the bound table out of step with what is on screen. Reloading the whole grid would also work, but it drops the user's current search. The other ABM forms already remove the row locally instead of reloading, so I want to keep that behavior.

My plan is to cast Grilla.CurrentRow.DataBoundItem to DataRowView and call Delete. The row then leaves the view through the data source itself. CurrentRow matches CurrentCell's row, and the existing IsNothing check on CurrentCell guards it. If the bound item is not a DataRowView, the cast throws, and the existing Catch handles it. The local delete still runs only after eliminarTecnico returns, so a failed database delete leaves the row in place. Every other form that removes rows the same way needs the same edit. A test should confirm that the deleted technician disappears, the neighbouring rows stay, and the search filter is kept.